The launcher's download and update code carries leftovers that do nothing: a game directory path that is built and never used, a local file size that is read from disk and never compared, and a roundabout way of getting the chunk response. They clutter the code and raise compiler warnings. Please tidy them up without changing how downloading behaves.

Three spots in the download code do needless work. In the first handler, `gameDirectory` is combined from `baseDirectory` and "game", but as far as I can tell nothing after it uses it. I still need to confirm no later line in that method reads it before I drop it. In the update check, when the server answers `HttpStatusCode.OK`, the code reads `serverFileSize` from `ContentLength` and also fills `localFileSize` from `FileInfo` when `downloadedFilePath` exists. Only the server size carries on into the `WebClient` block, so the local size is dead work and costs a needless file lookup. I remove it rather than start comparing sizes, because that would be a change in behaviour and not a cleanup.

In the chunked loop, the awaited `GetResponseAsync` result goes into a separate `response` and is then cast to `HttpWebResponse` only so that `GetResponseStream` can be called. `WebResponse` already has that method, so I await directly inside the `using` and drop the cast. Disposal stays the same. The `AddRange` request is untouched. To check it, the project should build without unused-variable warnings, and a resumed chunked download should still finish with the same bytes.